The game tests seed the random generator so that the generated level has pick-ups mid-level, and these can interfere with fight tests. The tests need a seed whose level puts all pick-ups before the first fight. The bomb send-back delay measurement also needs a bounded wait instead of an open loop.

Setup calls Random.InitState(1). With that seed the generated level probably has pick-ups that turn up during or between fights, which can make fight-related tests flaky or hard to reason about. I want a seed whose level has every pick-up over before the first fight. Seed 9 appears to give that. I'll add a comment saying why the seed was chosen, so nobody changes it casually. Relying on a specific seed is fragile if level generation changes, but it is simpler than stripping pick-ups out of the test.

The bomb delay test currently counts frames with a bare for loop calling Host.RunFrame until bomb.IsTappable(). That loop has no bound and hangs if the bomb never becomes tappable. I'll switch to the existing RunUntil helper, passing 1 as the second argument, and increment the frame counter inside the predicate. The counter starts at 0 so the count stays comparable to before, but I still need to check exactly when RunUntil evaluates the predicate and what that argument means. The test should keep asserting that the bomb is not sent back, and it should record the delay values.